On the sales quote page, when notification of externally sourced product quotes is enabled, ticking or unticking the externally-sourced-product checkbox on a line sometimes saves the change to the wrong line, or to none. A separate problem: the bulk flagging of zero-price lines skips lines whose externally-sourced flag has never been set. Each checkbox change should apply to the line it sits on, and unflagged lines with an empty flag should be flagged like lines explicitly marked as not flagged.

Right now chkWGCP_CheckedChanged calls UpdateWGCP with grdGrid.SelectedIndex. Clicking a checkbox in a row does not make that row the selected row, so the index points at whatever row was selected last. That may be another line, or -1 if nothing was ever selected. The row has to come from the checkbox itself. The sender is the CheckBox, and its NamingContainer is the GridViewRow it lives in, so the RowIndex of that row is the correct argument. This doesn't depend on selection state, and it works even if the user never selects a row. The sWGCPTZBZ == "Y" guard stays as it is, and I'll update the comment so it no longer says the opposite. I should still check that UpdateWGCP reads the row by index from grdGrid.Rows and does not assume a selected row anywhere else.

In the bulk update, the filter XLXSBJDMX_WGCPBZ<>'Y' evaluates to unknown when the column is NULL, so those lines drop out even though they are not flagged. Wrapping it as isnull(XLXSBJDMX_WGCPBZ,'N')<>'Y' treats NULL as not flagged, and lines already marked 'Y' are still left alone. The other conditions are unchanged: zero price in the price table, and no matching price-table row. A test should toggle a checkbox in a row other than the selected one and confirm only that line changes. It should also seed a zero-price line with a NULL flag and confirm the bulk update flags it.